The loop variable in the cleanup methods of WeaponsUI, which clear primary and secondary weapon slots, is named `ww`. Nothing in the name says what it holds. Rename it to something meaningful so the loops read clearly and are easier to maintain. Behaviour must stay exactly the same: non-Text children are destroyed and Text labels are kept.

CleanUpPrimaryWeapons iterates the children of base_1 and base_2, and CleanUpSecondaryWeapons iterates the children of secondary_base_1 through secondary_base_3. In each loop, any child Transform without a Text component has its gameObject destroyed, so the label text survives and the instantiated weapon entries are cleared. The iteration variable is called `ww` in all five loops. It says nothing about what it refers to, so a reader has to infer that it is a child transform of the slot container. This is purely about readability.

I'm renaming `ww` to `child` in each loop. That is local to the foreach bodies, so no other code references it and nothing else in the file or project needs updating. I considered folding the five near-identical loops into a shared helper. That would change structure rather than just clarity, though, and I'd rather keep this edit minimal and behaviour-neutral. The uneven indentation on some of the secondary foreach lines is also left alone. Since semantics don't change, a test would only need to confirm the existing behaviour: after cleanup, each base container keeps its Text children and loses all others. If such a test already exists, it should pass unchanged.